Several Numerology view models use a fallback timer to reveal the page if the interstitial ad never loads. The timer's Elapsed handler hides the loading dialog and sets IsPageVisible from a thread-pool thread instead of the UI thread. Leaving a page before any ad closes also leaves the timer running and the ad handlers attached to the shared CrossMTAdmob instance, which keeps the view model alive. The fallback reveal should run on the UI thread, and leaving a page should stop the timer and detach the ad handlers.

Today Timer_Elapsed runs on a System.Timers thread-pool thread. It detaches itself so it acts only once, then calls UserDialogs.Instance.HideLoading() and sets IsPageVisible directly. Touching the dialog and raising a bound property off the UI thread can throw or misbehave on the platforms, so I'll wrap the IsPageVisible check and the reveal in Device.BeginInvokeOnMainThread. The check stays inside the lambda, so the timer and the interstitial callbacks probably can't both reveal the page. Keeping the check outside would not close that race. Some files then need a using for Xamarin.Forms.

The second problem is lifetime. The timer is never disposed, and the OnInterstitialLoaded and OnInterstitialClosed subscriptions are only removed when an ad closes. Navigating away before that leaves the static CrossMTAdmob holding the view model. Prism's Destroy is the natural hook. I'll override it to dispose the timer and unsubscribe both handlers. Unsubscribing an already-removed handler is harmless, so Destroy doesn't need to know whether an ad closed. I'll make the same change in each ad-gated view model and update the comments that say the handlers stay attached or the timer runs forever. A test should confirm that after Destroy, raising the CrossMTAdmob events no longer reaches the view model, and that the fallback reveal happens through the main-thread dispatcher.